The add-in loader cannot yet act as a real SolidWorks add-in. When SolidWorks connects it, the loader should find and load the installed suite, register itself as the callback object, pass along callbacks, enable-state queries and idle notifications until SolidWorks disconnects it, and report failure cleanly when no suite is installed. Without this, the suite cannot be started from inside SolidWorks.

Today EntryPoint works as the companion program: it finds the suite in the add-in folders and hands it a trimmed file list. It does not take part in the SolidWorks add-in lifecycle. I need ConnectToSW(app, cookie) to locate the suite through the same folder lookup and initialise it with the loader's assembly version. It then forwards Connect with the cookie, sets itself as the app's AddinCallbacks, and relays CallBack, CallBackEnabled and the app's idle event. DisconnectFromSW has to unhook the idle handler before it forwards Disconnect, so a later idle event reaches nothing. The loader stays a thin proxy and the suite keeps the logic, which fits how the companion path already delegates. The bool and int values returned to SolidWorks should come straight from the suite and not be produced by the loader.

The tests use the SldWorksClass from the test project, which exposes AddinCallbacks and RaiseIdle, along with the fake suite that logs each call. They should pin down several things. Init comes first and carries the version. The cookie 7 gets through. Return values such as 30, true and false reach the caller unchanged. Exactly one IdleNotify is logged, and the idle raised after disconnect is not recorded. When only an unrelated zip is installed, ConnectToSW returns false and AddinCallbacks stays null. The fake app and fake suite probably need new members for this, so I still need to check them.